The fighter developer window still decides who always gets the second weapon slot using the old brawler type. Fighter classes are now sword-and-shield, dual weapon, spear and two-handed. The shield slot should follow the sword-and-shield class. Closing the window should also drop every listener it wired, including the XP bar's and the remove-fighter button's.

Right now the slot setup checks whether MyFighterData.type equals FighterType.BRAWLER and, if so, forces weapon2Unlocked to true. The fighter type enum is being replaced by FighterTypes, which has SWORD_SHIELD, DUAL_WEAPON, SPEAR and TWO_HANDED, so the old check stops compiling. The equipment manager treats ONEHAND and SHIELD as the sword-and-shield class's weapons. The second slot is therefore the shield, and the check should test FighterTypes.SWORD_SHIELD. I'm keeping the unconditional unlock for that class. Other classes still go through whatever unlock logic follows, and that probably needs a look to make sure it still fits dual or spear fighters.

In the close routine, healthBar and trainingBar already get RemoveAllListeners. xpBar.onValueChanged and removeFighterButton.onClick don't, so reopening the window probably stacks handlers and fires them repeatedly. I'm clearing both completely. fighterName keeps its targeted RemoveListener, since other code may own listeners on it. A test should open a sword-and-shield fighter and check that weapon slot 2 is unlocked. It should also open and close the window twice, then check that one remove-button click runs once.